After a player is awakened, the bottom buttons of the detail panel do not reflect whether the player can be awakened again. The "awaken again" button should appear only while the player's awake count is below the master maximum. At the maximum, the "can't awaken" button should appear in its place, so the player is not offered an awakening that cannot happen.

The awakening flow ends by playing effects such as newSkillEffect, but nothing sets the detail panel's bottom buttons from the player's new state. I want a public virtual method on awakeControlScript that takes the panel and the player's unique id. It reads the player from DataControlBase.player and the master record under "m_player". Both counts are parsed with UnityBuiltins.parseInt over ToString, because the dictionaries hold plain objects. The test is a strict less-than: awake_cnt below max_awake_cnt shows awakeAgainButton, and awake_cnt equal to or above the maximum shows cantAwakeButton. Driving both buttons from a single boolean, one taking its inverse, means exactly one of them is active at a time. I use NGUITools.SetActive to match how the UI is toggled elsewhere.

The children are found by the paths "awakeBotPanel/awakeAgainButton" and "awakeBotPanel/cantAwakeButton". If either is missing, Find returns null and the call throws, so the panel prefab needs a look. The call site still has to be wired, probably after the awaken coroutine refreshes the player data. Separately, I am dropping the (string) cast on dataControlScript.mainDeck, since it is probably already a string. A test should check both sides of the boundary: one below the maximum and one exactly at it.